The level-finished and pop-up button handlers (MouseOverLevelFinished, PritisnutoDugmeLevelFinished and their siblings in the levels and mini-games) take their GameObject argument under the meaningless name "xxx". That makes the code and its doc comments hard to read. The parameter should get a descriptive name saying it is the object hit under the pointer, used the same way in every class, with no change in behaviour.

In Level10, MouseOverLevelFinished compares its argument with levelFinishedContinue. On a match it swaps in the sprite from mustraLevelFinishedContinue[1] and returns true. PritisnutoDugmeLevelFinished returns 1 for the same match and 0 otherwise, null included. The logic is fine. The problem is only that the argument is called xxx, and the summary comments quote that name too. I'll rename it to pogodjeniObjekat ("hit object"), which fits the Serbian naming already used across the project, like dugmeKliknuto and mustra.

I want one name everywhere, not a different local choice in each class. The same handlers recur in Level06, 08, 16, 18 and 19 and in MiniGame05's leave-level and times-up pop-ups, so I'll rename all of them together. The doc comments must change with it so no comment still mentions xxx. Callers pass the argument by position, probably, so no call site should need editing, but I'll grep for named arguments to be sure. Nothing else changes: the comparisons, sprite indices and return values stay as they are. A test that feeds the continue button, another object and null should pass unchanged.